The combo box's BackColor property always reports White, even after a different colour has been set, so code that reads it back gets the wrong value. Separately, each time the drop-down opens, another handler is attached to the form's Move event and is never detached, so the handlers pile up. Reading BackColor should return the assigned colour, and opening and closing the list repeatedly should not leave extra handlers behind.

Right now the BackColor getter returns Color.White unconditionally, while the setter stores the value in _backColor. I want the getter to return _backColor, falling back to White only while it is still Color.Empty. That keeps the existing default for an unset control and makes an assigned colour round-trip. One edge case: assigning Color.Empty on purpose will also read back as White, which matches the default. A test should set a colour, read it back, and check that a fresh control still reports White.

When the list opens, the code adds ComboBox_Move to currentForm.Move, and nothing ever removes it. In the close path, where FindForm is called and RemoveOwnedForm is done, I'll remove the same handler. A newly constructed EventHandler for the same target and method compares equal, so the removal works. The comment at the open site needs updating to match. A test should open and close the list several times, then move the form, and confirm ComboBox_Move runs no more than once.